When the game interface page is destroyed, it still leaves its gas, cube and point update callbacks attached to the user's goods data. Those callbacks then point at a dead page. Closing the page should leave no such callbacks behind, so later goods changes do not call into a destroyed page.

Today Page_GameInterface's OnDestroyEvent only clears SocialData.AddCubeAction, and only when DataManager.BeInstanced is true. The page probably also hooks GasUpdate, CubeUpdate and PointUpdate on DataManager.UserData.UserInfo.UserGoods during setup. I still need to confirm where those are assigned, since the comment above mentions only SocialData. Nothing detaches them, so after the page goes away any goods change may invoke a delegate that touches destroyed UI objects.

I'll null the three delegates inside the same BeInstanced guard. That avoids creating or touching DataManager during application teardown, which is the reason the guard exists. I'm assigning null rather than unsubscribing a specific handler because the existing AddCubeAction cleanup does the same, and the fields look like single-owner callbacks. That holds only if nothing else assigns these delegates. I'll check for other assigners before relying on it. A test should destroy the page, then change gas, cube and point, and confirm that no callback fires and nothing throws.